When the system cancels a touch (for example an incoming call, a system gesture or the app losing focus), skill buttons never receive OnTouchUp. That finger's entry also stays tracked. The buttons can stick pressed. Canceled touches should release them exactly like ended ones.

SkillTouch walks the active touches each frame. On a Began phase over a 2D collider it sends OnTouchDown and records the object in tList, and records the finger in tIdList last. It only looks for TouchPhase.Ended to find that finger again and send OnTouchUp. A touch the OS cancels never reaches Ended, so its entry stays in both lists and the button keeps acting as held. The code's own comment admits this gap. The fix is to treat Canceled the same as Ended in that one condition, so the release path stays shared. I could add a separate Canceled branch instead, but it would only copy the same lookup and send. I'm also updating the class summary and that comment.

The joystick handler in another file has the same Ended-only release. It gets the matching change so the stick also lets go on cancel. Any other touch handlers probably need the same look. A test should check that a Began then Canceled sequence sends exactly one OnTouchUp and drops that finger's entry. It should also check that a second finger held at the same time is left alone.